Starting the program from any folder other than its own breaks it. Settings, the quick-start text and the firmware list are looked up relative to the current folder, so a shortcut or command line run elsewhere finds no quick start, shows an empty firmware list, and may write a stray settings file there. The program should always use the SupportingFiles beside itself. Other problems: a freshly created settings file can fail to load on save; a too-short command packet stops later packets from being handled; the streaming logger reads the logging list without coordination; and stream errors are swallowed silently.

The constructor, the settings save routine and the serial setup all reach SupportingFiles through bare relative paths: Settings.xml, "KIT Quick Start.rtf" and FirmwareFiles/FirmwareFileList.xml handed to FreedomHandler. The code's own comment already admits the settings path resolves against the current directory rather than the startup folder. When the working folder is anything else, File.Exists fails for the quick start, the firmware list comes from the wrong place, and the settings branch creates a new Settings.xml wherever the process happens to be running.

The code already suggests a fix, because commandFolderPath and firmwareFolderPath use Application.StartupPath. I'm not reusing that. Application.StartupPath follows the host executable, which is probably not the program's folder when the form runs inside a test runner. Instead I'll add a static programFolder taken from the directory of the executing assembly's Location, which follows the program's own file, and combine every SupportingFiles path with it. I'm leaving the two existing StartupPath fields alone for now. The firmware list still does not come from firmwareFolderPath, so I'll reword that comment to say it is found in the program's folder.

In the save routine, a missing file is made with File.Create, whose returned stream is never closed. The Load right after it can then fail on the open, empty file. Even with the handle closed, an empty file is not valid XML. I'll write "<KIT_SETTINGS />" with File.WriteAllText instead, so the file is closed and Load gets a root. That also keeps the existing null-root check from being the only thing standing between the code and a crash.

In the packet handler, the COMMAND_INTERPRETER case returns when contents has fewer than 2 bytes. Its comment says that leaves any later packets waiting until the next Add raises the event again. I'll change it to break so the loop moves on to the remaining packets, and update the comment to match. In the stream worker, the Exists check over loggableItems followed by enqueueGraphPointsForLogging runs on the background thread while the UI thread toggles items and rebuilds the list. Elsewhere the toggle handler and the graph-logging reset are taking a lock on loggableItems, so I'll wrap the check and the enqueue in the same lock. That keeps the list from changing mid-enumeration and stops points being queued for an item whose writer is being closed. Holding the lock across the enqueue is fine as long as enqueueGraphPointsForLogging doesn't itself wait on the UI thread; that still needs a quick look. The catch at the end of the worker discards the exception and only resets steamDebouncing. I'll name it and write ex.Message to the console, the same way closeWriteStreams reports its failures, so faults are at least visible.

A test should change the current directory to a fresh temp folder, construct the form, and check three things: the quick-start box contains "Quick Start", firmwareListBox has items, and no SupportingFiles folder was created in that temp folder. It must restore the original directory in a finally block so other tests aren't affected.

The packet and locking changes are harder to pin down directly. The existing logging-panel tests should keep passing, and the toggle and reset paths that now share the lock are covered by their own tests.